The table-existence check opens a data reader against the system objects and never closes it, so each call leaves a reader open on the connection. Repeated checks can leak resources or block later queries. The reader should always be released once the answer is known.

The method builds a query against SysObjects when the database type is MSSQLDB, gets an IDataReader from _bellatorApp.DataAdapterObj.GetDataReader, and returns true when Read() yields a row. The comment in the method itself admits the reader is never closed. Both return paths leave it open, and so does an exception thrown from Read(). On a shared connection that probably means the next command fails until the reader is garbage-collected.

I'm wrapping the reader in a using block rather than adding a Close() call before each return the way the nearby spots in PEAdvisor do. The early returns would force me to duplicate Close() calls, and an exception would still skip them. The return values stay exactly as they are, and I'll update the comment to say the reader is closed. A test should call the check twice in a row, once for a table that exists and once for one that does not. It should also confirm that a query run afterwards on the same adapter succeeds.